Several scripts use raw magic values where Unity provides named constants. Examples are the literal 57.29578 for radians-to-degrees, hand-built unit vectors such as new Vector3(1,1,1), and -1 for the sleep timeout. These make the code harder to read and rely on comments to explain them. Replace them with Unity's named equivalents without changing behaviour.

In CalnorenBase, RotateFollowing turns the Atan2 result into degrees by multiplying by the literal 57.29578f. A comment exists partly to say what that number means. The pooling code sets each instantiated object's localScale to new Vector3(1,1,1). Both are readable only with context. Unity already exposes Mathf.Rad2Deg and Vector3.one, which say the same thing by name. Using them lets the comment drop the conversion note and keep only the part explaining the +90 offset and where the direction is measured from. Rad2Deg's float may differ from the literal in the last digits, which is negligible for a rotation angle.

The same cleanup applies elsewhere. In Bullet, new Vector3(0,0,1) becomes Vector3.forward. In FixFps, -1 becomes SleepTimeout.NeverSleep, so its "never sleeps" comment is no longer needed. A sensible check is that RotateFollowing still points the object's up axis at the touch point. Pooled objects should also still spawn at zero local position with unit scale.